Every form opens an Access database through DI5_DB.DataBase, but each names the Access server type differently: Access, ACCESS, DBTYPE_ACCESS, diMicrosoftAccess, DBSERVER_ACCESS, MSAccess, gMsAccess and others. These should all use one consistent spelling, so the forms build against the single enum member and behave the same.

In frmDT_Import's export routine, the template copy is opened with DI5_DB.DBServerType.Access. Elsewhere the same connection is written with a different member name in almost every form, such as ACCESS, DBTYPE_ACCESS, diMicrosoftAccess, DBSERVER_ACCESS, MSACCESS and gMsAccess. VB is case-insensitive, so Access and ACCESS are the same name. Spellings like diMicrosoftAccess are not, and probably do not resolve to a real member. I am standardising on MsAccess at every call site, including this one, rather than adding aliases to the enum. Aliases would keep the naming drift alive.

In frmDCR_ReferenceDB and frmDCR_TargetDB, ServerType is currently set from a DBServerType on Queries. I will point those at DI5_DB.DBServerType.MsAccess too, though it still needs checking that the property accepts that enum type. The file path, password and empty trailing arguments stay as they are. A build should confirm that no old spelling is left. The export and import paths should still open the copied template.